The self-test scope that drives a part's camera film has no simple way to start a named clip from frame zero. It also cannot ask whether a screen point lands on open field, or how many frames a finger drag of a given pixel distance should take. Move scripts need these steps and the answers must stay consistent between them.

The scope already holds `film`, `frame`, `hud` and `controller`, and has `Idle()`, which saves frames while a clip is taken. Today, any script that wants a clip sets `film` and resets `frame` itself before yielding `Idle()`, and that is easy to get wrong. The same goes for open-field checks and drag pacing. So I'm adding three members. `Footage(name)` sets `film`, zeroes `frame` and yields `Idle()`. `Field(at)` is true only when `hud.InterfaceAt(at)` is false and `controller.CellAt(at)` returns a cell. `Ceil(px)` gives the frame count at 8 px per frame.

Edge cases in `Ceil`: negative distances use the absolute value, and zero or tiny moves are clamped to at least one frame, so a drag never has zero steps. `Field` checks the interface first, so a hex under a HUD panel does not count as open. Other scopes are also getting clearer helpers (such as `ScreenPoint`), and callers still need a look. A test should check that `Ceil(0)` is 1, that `Ceil(-9)` is 2, and that `Footage` restarts `frame` at 0.